The paging and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the generated EXEC statement as a bare value. Real session IDs are text, not numbers, so for a live session the statement the database receives is not valid, and listing or moving between records fails. The session ID should reach the stored procedure as a proper string literal, while a missing value still behaves as it does now. This has to work the same in every model that builds these statements, because each list and navigation screen depends on them.

Every one of these static builders joins text into an "Exec SysDataSP ..." command. The user entry ID comes from GetSessionValue(Sessions.UserEntryID, "0") and goes in raw, which suits a numeric key. The session ID goes in raw too, via GetSessionValue(Sessions.SessionID, "0"). Search is the only argument that passes through a formatting helper, valNull. Page number, page size and row ID are ints formatted with the invariant culture.

The fault is the session ID. The fallback "0" hides it, because an unquoted 0 is valid T-SQL. Once a real session exists, the value is probably an alphanumeric token or a GUID with hyphens. Placed bare after "@SessionID=", SQL Server reads it as an identifier or as an expression it cannot parse, and the whole batch fails. That breaks the grid and the first, last, previous and next buttons for logged-in users, which is the normal case.

The smallest fix that fits the existing style is to pass the session value through a quoting helper before concatenating it. I use Utils.SingleQuotesExceptNull for this. Its name says it wraps a value in single quotes but leaves a null unquoted, so a null value can still reach the procedure as NULL rather than the string 'NULL'. I still need to confirm what it does with a quote inside the value. It should double it, the same way valNull presumably handles the search text. Moving these methods to parameterized commands would be cleaner, but the callers take a plain string and run it, so that is a wider refactor than this bug needs. I leave UserEntryID unquoted because it is numeric and already works.

On edge cases: the fallback becomes '0', or '1' or '-1' in other models, instead of a bare number. If a procedure declares @SessionID as an int, SQL Server converts '0' implicitly, so the default path should keep working. A genuinely textual ID would have failed against such a procedure anyway. It is still worth checking the procedure signatures to confirm that @SessionID is a character type. I also need to know whether GetSessionValue can return null or an empty string, and what the helper produces for an empty string.

The same pattern appears in many model classes, not only this one. The CourierAgent builders put @SessionID after @SessionUserFK. Another model uses @UserEntryID with a "1" default, and SocialMediaTalneViotachment uses @UserID with "-1". Some of these sit inside #if REPEAT blocks. Those blocks must change as well, so that enabling the symbol does not bring the bare value back. I will search the project for every "@SessionID=" concatenation so that none is missed. The parameter names and the rest of each argument list stay exactly as they are.

A test should build ALL and each Row* string with a session value that contains letters and hyphens, and assert that the value appears in single quotes right after "@SessionID=". With no session set, it should assert the output the helper gives for the default. It should confirm that a quote inside the session value is escaped, and that the entry ID, search, paging and ID parts are unchanged. One integration run against the real stored procedure would confirm that it accepts the quoted value.